The leaderboards list only the player and their Facebook friends, so a guest with no friends sees an almost empty board. The bots should also appear on the weekly and all-time boards, ranked with everyone else. Also, when a week ends, the weekly ranking works from stale week data.

Today the rank data is built from the friends and the player's own userData through ParseDataToRankData, and then passed to BuildWeeklyRanks and BuildAllTimeRanks. The bots that BotsManager holds never reach these boards. I will append them last. BotsManager.Instance.Bots may be null, so I fall back to an empty list. The bots share the "N/A" Facebook id that guests use, so rows keyed by that id would collide. Instead I set each bot row's Id to its ParseObject's ObjectId. I rely on ParseDataToRankData keeping the order of its input, so that index i lines up with bots[i]. That still needs a look.

At week end, CheckWeeklyRanks probably writes to the stored weekly data. The local weekData read before it then goes stale, and ResetWeek followed by SetWeeklyData could overwrite that write. So I re-read it with GetWeeklyData before resetting. The same sequence in GameplayStatistics needs the same fix. A test should check that the weekly and all-time boards list the player and the bots in order, and that tapping a row opens that row's profile.